The grid validation routines for the planning code types each turn the typed Effective Date and Expire Date cell text into dates with the same inline expression. The rule is that a blank or whitespace-only cell means no date, and anything else is parsed. That rule is copied into every add branch and update branch of each routine, so changing how a cell's date is read means editing many identical places and hoping none is missed. I want the rule kept in one place in this class, with every routine reading dates exactly as it does today.

Today `ValidateWorkType` and the sibling validation methods after it share one shape. If the grid has added rows, they read the code, description and two date strings, check them, and on success copy the values onto `oCode`. If `gsGrid.UpdatedRows.Count > 0`, they do the same for the updated row. In both branches, both dates go through the same expression: `sEffectiveDate.Trim() == "" ? DateTime.MinValue : DateTime.Parse(sEffectiveDate)`, and the same again for `sExpireDate`. Across five methods with two branches each, that is twenty copies of one rule.

Nothing is broken. The trouble is that the meaning of an empty date cell, `DateTime.MinValue`, is spread across the file. Changing the parsing, for example to a fixed culture or a different sentinel, means finding every copy, and a missed one would make one code type save dates differently from the rest. So I will move the expression into one private static method near these routines. It takes the cell string and returns the date, with a short comment that a blank cell is no date. Every assignment then calls that method. It is static because it uses no instance state.

I am deliberately keeping the body identical and not switching to `DateTime.TryParse`, and not folding a format check into the helper. Either would change behaviour: unparseable text would stop throwing, and the callers' error handling and the `isValidated` flag might then act differently. That would be a separate decision. I am also keeping the method private to this class rather than making it a shared utility or an extension method. The rule belongs to how these grids are read, and widening its reach is not needed now.

The edge cases carry over unchanged because the logic is the same. A whitespace-only string trims to empty and gives `DateTime.MinValue`. A non-blank string goes to `DateTime.Parse` on the untrimmed original, under the current culture, as before. Text that does not parse still throws `FormatException`. A null string would still throw on `Trim`, exactly as the inline form did. Whether a null can actually reach here depends on how the cell values are read earlier in each method, and that still needs a look, but it is not something this refactor should alter.

Nothing else has to change. The callers keep their signatures, and the other assignments in each branch, `Code` and `Description`, stay as they are. I should search the rest of the file for any other copy of the same ternary outside these ten pairs, so the rule really lives in one place. Any such copy should be routed through the new method too.

A test should cover the helper's contract: an empty string and a whitespace-only string both give `DateTime.MinValue`, a valid date string gives the parsed date, and an invalid string still throws. At the routine level, one check per code type on both the new-row and updated-row paths would confirm that both `EffectiveDate` and `ExpireDate` are still set from the right cells. That guards against mixing the two arguments up in any of the twenty call sites.